The host's touch commands treat items inside a scroll view as visible even when they are scrolled out of its viewport. The listing of visible texts then reports them, and tapping one by name goes through. Only what a player could actually see should be listed or tappable, so that scripted play and tests match the real screen.

Right now the tap path and the visible-texts listing both decide visibility with `OnScreen(Engine.ScreenPointOf(...))`, and the listing also checks `activeInHierarchy`. Neither knows about scroll views. A grid item below the fold still has a screen point inside the display, so it counts as shown. I want one helper used by both places. It walks up from the object's parent to the first ancestor carrying a `ScrollRect`. It takes that ancestor's screen point as the centre of the view and its `RectTransform.rect` as the size. The object counts as scrolled away if its point lies more than half the width or height from that centre. I stop at the first `ScrollRect` and do not go further up, because nested scroll views are probably not a concern here. The centre comparison assumes `ScreenPointOf` returns the middle of the rect, which I still need to check. I also need to confirm that the cast to `RectTransform` holds for every scroll view the UI builds. Objects with no scroll ancestor come back false, so they behave as before.

The content rect in the level grid builder only stretches from anchorMin (0,1). Its horizontal extent may therefore not match the viewport, which would throw off the x check or the layout. Setting anchorMax to (1,1) makes it span the full width. A test should scroll a long grid and assert that items past the viewport are missing from `Screen()`, and that tapping one reports it is not on the screen.